A designed notch reinforcement can be marked printable, but nothing checks what its printed report says. The report's notes should name the approval the design follows, including the project's country, so printouts state the basis of the design. The existing test should cover that.

The test DesignDetailMakesItPrintable builds a model, runs the design and checks only that model.IsDesigned and nr.IsPrintable are true. Nothing checks the printed output. The notch reinforcement now has its own report with a notes subreport over AssemblyReportData, and the notes should state the approval the design follows. I want the test to confirm that text shows up, not just that printing is allowed. I extend the existing test rather than writing a separate one, because the printable state is exactly the point at which the notes should be valid.

I build a NotchReinforcementReportData from nr and the model, and give it to NotchReinforcementNotesSubReport as a one-item list of AssemblyReportData. That matches what the main report probably passes to each subreport before printing. I call CreateDocument, then assert that the document contains "Design according to Z-NH 10.1-550 (Approval for {0})" filled with nr.Project.CountryCode.CodeOutput. Using the country code ties the check to the project, not to a fixed country. The test needs new usings for System.Collections.Generic and the Reports namespaces, and I rename it to describe both checks.